The add-in starts with its identity fields empty: publisher, product name, version, prior version, template name, and the control and work file names are all blank strings. The registry paths built from them are therefore malformed, and any settings or files under those names cannot be found. Startup also calls the licence checker through a namespace with an unclear name rather than the project's licensing code. The add-in should identify itself as LDT 1.0 from Security, use proper registry roots and file names, and run the project's licence check on startup.

Right now the shared fields at the top of ThisAddIn are initialised to empty strings. Because HKEY_LM and HKEY_CU are built as an empty string joined to an empty Publisher, they come out blank, so HKEY_CU_Path and HKEY_CU_Prod reduce to fragments like "\\" with nothing meaningful around the separators. LGPVersion copies ProductName at initialisation and is blank too. LGProTemplate, zCtrlFile and zWfile are blank, so whatever joins them to a folder produces just the folder. At the end of the startup routine the call goes to LicenseChecker under a namespace whose name is unclear, while the licensing types now sit in a Licensing namespace.

I'll give the fields real values: Publisher "Security", ProductName "LDT", ProductVersion "1.0", PriorVersion "0.9", and registry roots "HKEY_LOCAL_MACHINE\SOFTWARE\" and "HKEY_CURRENT_USER\Software\" with Publisher appended. Shared field initialisers run in declaration order, so Publisher and ProductName have to stay above the fields derived from them, or those would pick up empty values. This keeps the derived paths computed from the base constants rather than hard-coding each full path. The file names start with a backslash, so they are probably appended to a folder path elsewhere; those callers still need a look to confirm no doubled separator appears. HKEY_CU_ProdReg joins HKEY_CU and ProductVersion with an empty string between them, and that still needs a look. The startup call just switches to Licensing.LicenseChecker.CheckLicense().

A test should pin down the derived strings: HKEY_CU_Path equals "HKEY_CURRENT_USER\Software\Security\LDT\1.0", HKEY_CU_Prod ends in "\Security\LDT", LGPVersion equals "LDT", and the project builds with the licence check resolving to the Licensing namespace.